Vertical paging in the scroll snap component is broken. Pages are snapped as if they run bottom-to-top, so the first page ends up at the bottom. A quick flick moves the wrong way. Swiping up goes back a page instead of forward, and swiping down does the opposite. Separately, scrolling to a cell when the list holds only one cell produces an invalid target position instead of a sensible one. Vertical scrollers should page top-to-bottom, flicks should go the direction the user swiped, and a single-cell list should scroll to the start.

Today the page points are built as `i*spacing`, so page 0 sits at normalized 0 and the last page at 1, whatever the direction. That is right horizontally. Vertically, though, `verticalNormalizedPosition` is 1 at the top, so page 0 maps to the bottom. The cell-targeting code already accounts for this by inverting with `1f - _vTarget`, which means the page-point table is the odd one out. I'll make the table direction-aware: when `Direction` is `ScrollDirection.Vertical`, each point becomes `1.0f - i*spacing`. That keeps page indices meaning the same thing in both directions and avoids touching every consumer of `_pagePoints`. Any code that assumes the points ascend, such as `GetClosestPage` or anything that searches the array in order, probably still needs a look, because vertical points will now descend.

The inertia flip treats a negative velocity on either axis as "forward". For x that is correct. For y, a positive velocity means the content is moving up, which is the user swiping toward later pages. So the y comparisons swap: `velocity.y > 0` goes to `_closestPage + 1`, and `velocity.y < 0` goes to `_closestPage - 1`. The x tests stay as they are. The comment above it needs to say this too.

In the scroll-to-cell path, both the horizontal and vertical fractions divide by `cellSize * (numCells-1)`. With one cell that is 0/0, which gives NaN, and per the existing comment `Mathf.Clamp` passes it through unchanged. I'll guard with `numCells > 1`, using 0 otherwise. Horizontally that gives normalized 0, the left edge. Vertically the existing `1f - _vTarget` turns it into 1, the top. Both are the natural "start" for a single item. I prefer a guard at the source over checking for NaN after the fact, because it states the intent.

Tests should check these cases. With three vertical pages the points come out as 1, 0.5 and 0, and snapping to page 0 lands at the top. A flick above `InertiaCutoff` with positive y velocity advances a page, and one with negative y velocity goes back. Horizontal behaviour stays unchanged. Scrolling to index 0 in a one-cell list gives finite targets, 0 horizontally and 1 vertically.